Rebuilding an SFSpline leaks memory. Each rebuild destroys the old spline objects and the MeshFilter but leaves their generated meshes behind, so editing a spline over and over fills memory with orphaned meshes. The reported triangle count is also about three times too high. Rebuilds should free the old meshes and report the real number of triangles.

Before it rebuilds, the spline calls DestroyImmediate on each GameObject in SplineObjects and on the MeshFilter on its own gameObject. Destroying a GameObject or a MeshFilter does not destroy the Mesh asset it points to. Each generated sharedMesh therefore stays alive after every rebuild. The fix is to destroy each sharedMesh before its owner. Entries in SplineObjects can already be destroyed, so I check o for null first. The MeshFilter on the root can have a null sharedMesh, so I check that too. I don't think a null sharedMesh is possible on the child objects, because we create those meshes, but this probably deserves a look. I avoid reading .mesh, because that would make a copy and leak again.

Separately, _triangleCount adds mesh.Tris.Count. Tris is a list of indices, three per triangle, so the count must be divided by 3. A test should rebuild the spline twice and check that the old meshes are gone. It should also check that the triangle count equals the triangles array length divided by 3.